When the database cannot be reached or the query fails while this country list form loads, the user sees the error message, but the form then misbehaves. The grid and navigator are left with nothing bound, and the sort on the ID column runs against a column with no data behind it. Also, every time the user opens the filter builder, the dialog is left undisposed. The form should still open cleanly, with an empty list, after a load error. Opening the filter dialog repeatedly should not leak resources.

Today `bs.DataSource = dt` is set inside the try block, right after `da.Fill(dt)`. If Fill throws a SqlException, the catch shows the message and the assignment never happens. The grid and `bindingNavi` are then bound to a BindingSource with no source, and `dgMain.Sort(dgcIDKraju, ...)` runs regardless. Sorting on a column that isn't bound to anything is probably what breaks the form after the message box. I'll move the assignment after the catch so the BindingSource always holds the (possibly empty) table. I'll also guard the sort with `dgcIDKraju.IsDataBound`. That is simpler than returning early, which would skip the SP lookup and the rest of the setup the form still needs. The comment about sorting before Find still holds, because when data is present the sort still runs first. With an empty table, `bs.Find("SP", SP)` should just find nothing, though its result handling still needs a look.

For the filter, `F_FilterBuilderForm` is shown modally with ShowDialog. A form shown that way is not disposed on close, so each click leaves one behind. I'll wrap it in a using block and keep reading `GetFiter()` inside that block, before disposal, so `bs.Filter` still gets the builder's result. To test this, make the connection fail and check that the form opens with an empty grid and no further exception. Then open and close the filter several times and check the filter still applies.